The dithering code depends on a quantization namespace called `bb`, whose helpers have opaque names such as `adqg` and `adqe`. Call sites across the imaging writers use inconsistent names for the same operations, so the code is hard to read and maintain. The namespace should be `Quantization`, and the nearest-palette lookup and error-diffusion helpers should each have one descriptive name used everywhere. Dithering behaviour must not change.

In this file the serpentine dithering loop imports `bb`. For each pixel it calls `ErrorDiffuser.adqg(source[jj][ii], array)` to get a palette index and stores it in `adjd`. When `col_flag < (int)col_error`, it calls `ErrorDiffuser.adqe(source, array[fs], ii, jj, sp, Width, Height)`, which spreads the error into pixels not yet visited. Other writers reach the same class through `bb.ErrorDiffuser` under yet other names: `FindNearestIndex`, `FindNearest`, `Diffuse`. They also use `ByteConverter.GetBytes` in some places and `ToBytes` in others. I am settling on `Quantization` for the namespace, `FindNearestIndex` for the lookup and `DiffuseError` for the diffusion. `FindNearestIndex` is already in use and says what the method returns. I am not adding aliases or forwarding wrappers, because keeping the old names would preserve the confusion the rename is meant to remove.

The rename must not change control flow. Quantizing still happens before diffusing, in both the left-to-right and right-to-left passes, and the `col_flag` and `col_error` stepping stays as it is. This file's comments still mention `adqg` and `adqe`, so they should be updated to the new names. The `Quantization.ErrorDiffuser` class itself, with both the two-argument and the alpha-mask overloads, needs to be checked so every call still resolves. A test should encode a small image before and after the change and confirm the indexed output bytes are identical.